Order details in the e-shop order export repeat lines. When a product has more than one unit row, each detail line of an order comes back once per unit row, and the unit name can be the wrong one. The order query's date filter also treats its end bound inclusively, so an order stamped exactly at the end value falls in two adjacent periods. Each detail line should appear once, with the unit name that matches its own unit. Each order should belong to exactly one date range.

In GetOrderDetail, the detail query left-joins unitprice on profileid and ptypeid only. A product with several unitprice rows therefore multiplies every detail line, and the ptypeunit CASE takes u.uname from whichever row it lands on. The comment above the query already admits this. The fix is to also match a.unit against u.ucode. Then each detail row pairs with at most one unit row, and the CASE yields the right name. When a.unit=1 the CASE uses p.unit1 anyway, so whether a ucode row for unit 1 exists does not matter there. I am assuming ucode uses the same numbering as a.unit, which I should confirm against how unitprice rows are written. I also rewrite the comment so it describes the corrected behaviour. I prefer this to adding DISTINCT or GROUP BY, because those would hide the bad join and still pick an arbitrary uname.

In the order list query, a.date BETWEEN @BEGIN AND @END includes both ends. If consecutive ranges share an end and a start, an order exactly at the boundary shows up twice. I switch to a half-open range, a.date >= @BEGIN AND a.date < @END. Callers that pass a bare end date and expect that whole day to be included would now lose it, so I need to check how param.end is built. Probably it needs to be the start of the next day or period.

Tests should cover: a product with two unit rows and one detail line, which must return one row with the matching unit name; a unit-1 line, which must still show p.unit1; and an order dated exactly at @END, which must be excluded while one at @BEGIN is included.